When a virtual disk is opened, only its topmost layer decides whether it is a differencing disk and where its parent files are. The current code expresses this as a loop that always exits after its first pass, which reads as if every layer were checked. It should state plainly that only the first layer counts.

The constructor walks `disk.Layers` with a For Each, but `Exit For` sits after the `NeedsParent` check, so only the first layer is ever looked at. If that layer needs a parent, `fds` becomes `qn.Diff` and each parent location is resolved against the directory of `_key` and added to `ParentPaths`. Deeper layers are never read. The loop shape hides this and invites someone to move or drop the `Exit For` and start collecting parents from every layer. I want to take the first layer directly with `First()` and keep the `NeedsParent` and parent-path logic exactly as it is.

One behaviour does change. With an empty `Layers` collection the loop simply did nothing, while `First()` throws. I need to check whether an opened disk can ever report zero layers. `First()` also needs LINQ to be available in this file, which I still have to confirm. A test should open a differencing disk and check that `ParentPaths` holds only the top layer's parents, resolved to full paths. A second test should open a plain disk and check that `fds` and `ParentPaths` stay untouched.